The pay activity screen reports its analytics page actions (open, close, claim, buy) as bare numbers such as 101, 103, 104 and 105. The same numbers also appear in the pay activity's reward-response status reports, where they mean something different, so a reader cannot tell which code means what without a comment. I want each report to use a clearly named value, so the meaning is obvious at the call site and the codes sent to the analytics backend stay exactly as they are today.

Today UIPayActivity uploads an InfocType.PayActivity event through InfocActivity.GetPageActionInfocDatas with a literal action code. It sends 101 when the page opens, 103 from the close handler before it closes SubMenuState.PAY_ACTIVITY, 105 just before _inappItemHelperPay.TryPurchase, and 104 before ActivityManager sends the reward request. A comment above the open call is the only place those numbers are explained. The trouble is that PayActivity's response handler also uploads 101, 103, 104 and 105 for the same activity type, but as status codes meaning success, no eligibility, failure and wrong version. The same number meaning two things is easy to mix up.

I'm replacing each literal with a named page-action value scoped to the pay activity, describing what the user did: page display, the "later" button, the pay button, the reward button. I'm doing the same for the status codes in PayActivity, the entrance "show" action in ActivityManager, and the sign-in success and fail codes. That keeps every analytics call consistent rather than naming only one of them. I prefer names grouped per activity over one shared list because page actions and statuses share number ranges.

The point that matters most is that the wire values must not change. The named page actions have to equal 101, 103, 105 and 104 in the places they replace, and that still needs a check against where they are defined. The explanatory comment can then be trimmed or kept as a cross-check. A test should confirm that opening, closing, buying and claiming each upload the same code as before.